The startup code that resolves the initial config path is harder to read than it needs to be. It has an unclear variable name, fully qualified System.IO calls next to plain ones, and a redundant note in the plugin-loading comment. Tidy it without changing behaviour.

When `_initialStateDir` is set, the constructor checks whether it is a directory. If it is, it combines it with "openclaw.json". Otherwise it uses the value as the file path, then puts the result into `txtJsonPath.Text`. The logic is fine. The problem is the local name `phInitJsonPath`: the "ph" prefix is unclear, and the name reads like a placeholder rather than the resolved initial path. The `System.IO.Directory.Exists` and `System.IO.Path.Combine` calls are also fully qualified, which adds noise. I rename the local to `initialJsonPath` and use the short `Directory` and `Path` names. Before relying on that, I need to confirm that the file already has a `using System.IO` directive, and that no other `Path` or `Directory` type in scope would make the short names ambiguous.

The plugin-loading comment mentions reusing `PluginLoader`. The call right below it already says that, so I shorten the comment to just "加载插件" (load plugins).

None of this changes behaviour. The directory-versus-file branch, the "openclaw.json" file name and the `else if` fallback for a blank path all stay exactly as they are. A test should pin down two cases. A directory argument should produce that directory combined with "openclaw.json". A non-directory value should pass through unchanged.